The list-copy code in the `Memory` relay methods is hard to follow because its locals have single letters, and those letters swap meaning between methods. In the ForEach relays, `a` is the copied list and `b` is the write position. In the ModifyList relays (`AddToList`, `RemoveFromList`, `EmptyList`), `a` is the position in the Target array, `b` is the copied list and `c` is a second position. I want these locals to have descriptive names that match the list copies elsewhere in the project. Behaviour must not change.

Each relay that feeds a list into a uScript action does two kinds of work. For the ForEach action on list 20, both the reset path and the In path fetch HumanList through `property_HumanList_..._21_Get_Refresh()`. They resize `logic_uScriptAct_ForEachListGameObject_GameObjectList_20` only when its length differs from the offset plus the source length, then copy the source in from slot 0. The ModifyList relays for node 42 first make sure `logic_uScriptAct_ModifyListGameObject_Target_42` has at least one slot and write `Char` into slot 0 with a post-increment. They then copy Possables into `logic_uScriptAct_ModifyListGameObject_GameObjectList_42` in the same resize-then-copy way.

Nothing here is broken. The problem is readability. One reader sees `a` as a `System.Array` in one method and as an `int` cursor a few hundred lines later. The letters carry no meaning, so every check such as `Length != c + b.Length` has to be decoded by going back to the declarations. In the other file, the equivalent HumanList copies use an unclear `__listvar151` next to an `index` cursor, and I am renaming those to `source` as well. Using `source` and `index` throughout both files gives one vocabulary.

The straightforward mapping is: the fetched array becomes `source` and the write cursor becomes `index`. The ModifyList methods have a catch. Their Target cursor is declared at method scope, before the first inner block, so it is still in scope inside the second block. If I named the Possables cursor `index` too, C# would reject it as a conflicting local in an enclosing scope. I could merge the two blocks onto one shared cursor, but that changes behaviour. The outer cursor is 1 after `Target_42[index++] = Char`, so reusing it would offset the Possables copy by one slot and grow the list by a stale element. The two cursors have to stay separate. I am naming the inner one `index_1` so it clearly reads as a second, independent cursor.

I am keeping every expression's shape the same: the `!=` length check, `Array.Resize` to `index + source.Length`, and the `Array.Copy` from offset 0 to `index`. This way the change is purely lexical. The trailing `index += source.Length` (and `index_1 += ...`) is never read afterwards, but it is in the existing code, and dropping it is a separate decision from renaming. The explanatory comments already describe behaviour rather than variable names, so they stay valid. The comment in the ForEach reset block about matching `Relay_In_20` stays accurate, because I am renaming both blocks identically.

The edge cases are the ones the comments already describe, and none of them should move. An empty list still produces a zero-length work array. A list that shrinks, for example from 5 to 3, still leaves a 3-slot array with no stale tail, because the resize fires whenever the lengths differ. The Target array still only grows, via `Length <= index`, and only slot 0 is written. So AddToList, RemoveFromList and EmptyList all still act on `Char`.

Since this is a rename, the compiler does most of the checking. A stray leftover `a`, `b` or `c` would fail to resolve, and the scope conflict above would also be caught there. Beyond that, I would want a test that runs the ForEach reset and In paths on HumanList sizes that grow, shrink and go to empty, and checks that the work array length equals the list length each time. A second test would call AddToList and RemoveFromList on a Possables list and confirm that `Char` is the element added or removed, and that the result is not shifted by one.